The upload worker that sends backups to the cloud, and the classes around it, have names nobody can read: the class, its accessors, the file-part type and the registry helper are all unclear symbols. Worse, the mode, target-backup and cancel setters all share one overloaded name and differ only by argument type, so a call site does not say which one it hits. Every name should say what it does so the upload and retry logic can be maintained safely. Runtime behaviour must stay exactly the same, and every caller must keep compiling.

The worker class derives from ThreadBaseConexao and holds an execution mode, a target backup Guid and a cancel flag. Its getters have three different unreadable names. Its setters share a single name, 꺢, overloaded on int, Guid and bool. Execute sets a 60-second interval and then calls the queue-processing method 껝. That method skips backups in status 5 when the mode is 1, and skips every backup except the target when the mode is 2. Stop raises the cancel flag and cancels the active uploader. The single-backup entry point is another opaque method, 껙. A part is described by the type 꺧, whose accessors 꺢, 껙 and 꺼 give the part number, start offset and length.

The trouble is that nothing can be read, and the setter overloads are a trap. The caller that sets up the "Upload DW" thread calls 꺢 twice in a row, passing iiAcao and then sequencialBackupUpload. Which setter runs depends only on the type of each argument. If one of those variables ever changes type, the call quietly goes to a different setter. The same problem comes up in the upload paths: this.꺢(false), which clears the cancel flag before an upload, and this.꺢(true) in Stop, do not show that they touch the cancel flag at all.

I will give the class a descriptive name, ThreadEnvio, and give each setter its own name paired with a getter. That gives GetExecutionMode/SetExecutionMode, GetTargetBackup/SetTargetBackup and GetCancelRequested/SetCancelRequested, plus SendQueue and SendSingleBackup. I considered turning these into C# properties, but keeping methods means each call site only swaps a name. Also, cancelRequested is passed by ref to EnviaParte, so it has to stay a field no matter what. The part type becomes ParteArquivo, with Numero, Inicio and Tamanho. The registry helper becomes ValorRegistro.LerInteiroPositivo. The public zero constant becomes VELOCIDADE_ILIMITADA_UPLOAD, which says that 0 means no upload speed limit.

A few details need care. The namespace 꺢 stays as it is. Only the method overloads that share its name go away, so namespace-qualified references such as 꺢.ThreadEnvio in other files still resolve. The constructor is renamed along with the class. The comment in UploadPartsWorker that mentions the part length accessor has to be updated, or it will point at a name that no longer exists. The a.m.* message accessors are left exactly as they are. This is a naming change only: no logic, status code, retry count or sleep interval changes.

Several other files must change in step. These include the service start-up that builds the three worker threads, the form that starts the "Upload DW" run, the helper that calls the single-backup send, and the file that defines the part type and the registry reader. The scheduler and backup-execution workers get readable names in the same pass. Any use of the old constant or the old part type elsewhere probably exists and still needs a search. Anything that finds these types by name in a string, such as logging or configuration, also needs a look.

Since behaviour must not change, the main check is that everything builds and that the existing flows act as before. A test should confirm that mode 1 still skips status-5 backups and that mode 2 only uploads the target. It should confirm that Stop still aborts both parallel and sequential part uploads, with ibOperacaoAbortada set. It should also confirm that an upload started after a stop runs, because the cancel flag is cleared first. Finally, it should check that ReadPart still throws when the file ends before a part is fully read.